The UI test suite in VELRITOR.Tests drives several admin dialogs end to end, but two common admin flows still have no coverage. The first is adding a route choice from the workstation manager. The second is opening the strategy assignment wizard and checking which users and strategies it lists. A regression in either one, such as a save that fails quietly, a choice that is not stored, or a user list that ignores what the admin may read, would go unnoticed. Both flows should be exercised against the demo data and their visible results checked.

The test class already has helpers that open a dialog by its menu action name (Open), run code while a modal dialog is up (Dialogs.While), read a dialog's text (Dialogs.Text), read a private control (Session.Get), wait for a condition (Pump) and read a single database value (Value). CalendarManagerSavesAHoliday uses that pattern. I plan to reuse these helpers rather than drive the dialogs by raw window handles, because the helpers already cope with the nested modal loops these forms open.

For the workstation manager I find the "新增" button inside the dialog's one FlowLayoutPanel and click it within Dialogs.While. The handler has to tell the AddDestinationDecisionDialog apart from any message box. When the add dialog appears, I set product "31" (futures), market "3" (CFFEX), user "demo" and default destination "1" through SelectedValue, then click AcceptButton. Every other form is a message box, so I record its text. The test checks two things. The only message shown must be "保存成功!", so a duplicate-key or validation message makes it fail. DestinationDecisionTable must also hold DefaultDestinationNo "1" for that product, market and SenderID. The combo boxes must be reachable from the test, so I still need to confirm they are not private. If the demo data already has that row, the save probably fails, and the seed data needs a look too.

For the assignment wizard I open MainFastForm through "ShowAssignStrategyDialog". The strategy grid probably fills asynchronously, so I wait until dataGridViewPSV has rows before reading it. I trim the StrategyID values and sort them so row order does not matter. I close the wizard before asserting so a failing check does not leave a form open. The test pins the first user as "demo" and the strategies as exactly S1001 and S1002.